The flight-mode save code and the MAVLink FTP download code are full of explicit casts that the compiler already performs on its own, such as an int to float, or a uint back to uint. They add noise, trip redundant-cast diagnostics, and hide the casts that actually matter. Please remove them without changing any value that is written or reported.

In the flight-mode save path, every entry in paramsToWrite is a (string, float) tuple. FlightModeChannel.Value, the mode number v, and the results of GetUiSimpleBitmask and GetUiSuperSimpleBitmask are all cast to float by hand first. These are integer sources, so C# widens them to float implicitly when the tuple is built, and the casts do nothing. The FTP code in MavLinkService has the same clutter. A (uint) sits on fileSize, which is probably already unsigned. An (int) sits on a chunk length that probably widens by itself. A numerator is cast to float when the denominator's (float) already forces float division.

I keep every cast that carries meaning. The (byte) on want stays, and so does the (int) on the chunkOff offset, as does the single (float) on the progress divisor, because removing it would turn the division into integer division. I still need to check the declared types of readSize, gapEnd, off and chunk, so that Math.Min and Math.Max still pick an overload with the same result. Tests should confirm that the saved parameter values, the 0 result for a zero target, and the 12000/24000 = 0.5 progress example all come out the same.